The editor helper class that handles scene-view zooming, node selection checks and fold-out/tool resets has an unreadable name, ERODOCDDQQOQEditor, which makes the editor scripts that call it hard to follow and maintain. Give it a descriptive name and update every caller so the project still compiles.

The static helper class in the EasyRoads3Dv3Editor namespace holds the scene-view utilities: DoZoom, StartOQQQDCDDOD for focusing the camera, IsNodeSelected for multi-node selection, and the reset helpers OCDOODDCQO, OCDQODCCDD and OCQCOOQCQD. Its current name says nothing about that. I'm renaming it to ERSceneViewTools and leaving its members as they are. Renaming the members too would touch far more call sites for little gain right now. The class is static-only but still derives from MonoBehaviour; that could change, but it is out of scope here.

Every qualified reference has to change in the same step or the editor assembly won't compile. In this file that means the two IsNodeSelected checks when shape offsets are applied to selected road-shape nodes and to side-object nodes. Other callers sit in the scene GUI, toolbar, prefab and general-settings code, including one comment. The class's own file name should probably be renamed to match so Unity doesn't complain. After that, a compile check and a quick pass over multi-node shape editing should be enough to confirm behaviour is unchanged.